The fat-guy rider and the other riders and opponents move different distances per second depending on the frame rate. Faster machines race ahead and slower ones crawl. Movement should cover the same distance per second at any frame rate, so races play the same on every device.

In fatguytranslate, the rider is moved forward by normalSpeed times Time.fixedDeltaTime. That happens only while the tutorial flag is 1, or while it is 0 and demoMode is "play". A second step moves it by crashedSpeed when the rider is crashed but the bike is not. The step is a fixed length, yet it runs once per rendered frame, so distance scales with frame count. Using Time.deltaTime makes each step match the real time the frame took. I keep the branch conditions exactly as they are. I could move the logic into FixedUpdate instead, but the other callers here also read input and state per frame, so swapping the time term is the smaller change.

The same swap is needed in endlessTranslate, playerTranslate, translate, opponentTranslate and knockoutopponentTranslate. The flat per-frame additions (+1, 0.7) also need to become per-second speeds: +50 to the speed and 35 per second, which equal the old values at a 0.02 step. A test should check that distance per second stays the same at different frame times.